The data-table tests have grown beyond their purpose, which is checking that the bundled CSV tables load with the expected values. Two tests cover other ground: one exercises the save file round trip by calling its load and save directly, and one feeds hand-written banner CSV text to the reader. I want them dropped so the suite stays lean and tied to observable game behaviour.

After the CSV table checks, such as the food and pot lists having the expected numbers, the suite has two more tests. SaveDataStartsWith500PointsAndReadsBackWhatWasSaved resets the data folder, builds SaveData objects by hand, calls Load and Save itself and compares a tuple of fields. It pins the starting values of 500 points, level 1 and the idle state, plus exact round-tripping of ticks and a float time. BannerRowsStopAtTheFirstEmptyFirstCell passes an inline string to CSVRead.ReadBunner and asserts that reading stops at the first row whose first cell is empty. Both reach past the game into internals and fixed literals, and neither belongs in a file about the shipped tables. I am trimming other suites in the same spirit: the shop level test now works by tapping the list rather than calling buy through a private field, and the water refill price and sound-routing checks are going away.

I am deleting these two outright rather than moving them, and the table assertions above them stay exactly as they are. The class still needs to compile, and its remaining tests still need to pass on their own. I should check whether the Fresh helper and the SaveData or CSVRead usings are still used anywhere once these tests are gone, and tidy up if not. No new test is needed.